The EULA lookup repeats its "try the UI language, fall back to English" rule separately for the RTF and the PDF, wrapped around a one-line language property. The rule should live in one documented place, so the two formats cannot drift apart. Behaviour must not change.

Today GetEulaRtf and GetEulaPdf each build "EULA." plus the UI language plus an extension, call GetAsset, and on null fall back to the matching "EULA.en" asset. The language comes from a private UILanguage property that just returns CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. The fallback logic is duplicated per format, and the property adds a layer without adding meaning. A third format, or a change to the fallback, would have to be edited in several places.

I'll fold this into one private helper that takes the extension ("rtf" or "pdf" with its leading dot) and does both the localized lookup and the English fallback. The helper gets a summary comment describing that rule. The two public methods shrink to one call each. UILanguage goes away, because its only uses are the two lines being replaced; I should still search the file to confirm nothing else reads it. The asset names produced stay exactly the same, including the case where the UI language is itself English, where the same asset is fetched a second time only when the first lookup returns null. A test should pin down that a missing localized EULA yields the English stream, for both RTF and PDF.